The album builder in the business services layer returns a function that takes a FolderSynchronization, but its lambda parameter is named `file` and its cache of finished album paths is called `processedFiles`. Anyone reading the parent-first album creation logic is likely to think it works on files, when it actually walks folders and records album paths once each has been created. Please rename these so the names match what the code does: the input is a folder, and the set holds album paths that are already created. Behaviour must stay exactly the same.

FolderBuilder takes a rootAlbumIdentifier and returns a recursive Func over FolderSynchronization. For each folder it builds the album path with BuildRelativeAlbumPath. If that path is already in a HashSet, it returns at once. Otherwise it first builds the parent, then, once the parent has finished, calls _albumService.CreateAlbumIfNotFound. A TimeoutException gets two retries, each after a 100 ms timer. The path is added to the set only in the Do after that chain. The logic is fine. The names are the problem: the parameter is `file` even though the type is FolderSynchronization, and the set is `processedFiles` even though it stores album paths, not files. The comments already speak of album paths, so the code and its comments disagree.

This is a pure rename. I considered whether more should change. For example, the set could be filled when a request starts rather than when it completes, or the check inside asyncValueFactory could be merged with the earlier one. I'm leaving both alone, because either would change behaviour and this change is meant to change none. `createdAlbumPaths` fits because the Do runs on success, and on success the album exists after CreateAlbumIfNotFound. `folder` fits the parameter type and reads naturally with folder.Parent and folder.Privacy.

There are no edge cases to handle. Every use of the two identifiers inside the lambda has to be renamed together. That means both Contains checks, the Add, the parent recursion, both BuildRelativeAlbumPath calls, and the privacy arguments. Nothing outside the method refers to these locals, so no callers are affected. The same kind of naming cleanup is probably worth doing elsewhere while I'm at it: a set-style error-message method, a dependency property field whose name doesn't match the registered "DropCommand", and a "childrenWithoutFolders" variable that actually holds the non-file children.

For tests, I want to lock down the existing behaviour so the rename can't hide a slip. Building a child whose parent has not been built yet should create the parent's album before the child's. Calling the builder twice for the same folder within one job should call CreateAlbumIfNotFound only once. A TimeoutException should lead to at most three attempts in total.